The test harness can only boot a fresh phone, and that phone always lands on the startup carousel. A returning user who has already saved a postal code should start on Home alone. We need tests that cover that launch path so it cannot regress.

Today the test base class offers Boot, which starts a phone on a data folder, new by default. A fresh folder has no saved settings, so every test sees the first-launch flow. To reach the returning-user state, a test needs a Settings row with a postal code and CguAccepted set. I would rather seed that row directly than drive the carousel through the UI, because the test is about startup routing, not onboarding. So I boot once to let the app create zalbevel.db under Documents, insert the row over a plain SQLiteConnection, then boot again on the same folder.

There is a catch. The async connection pool probably keeps the first boot's connection cached. Without SQLiteAsyncConnection.ResetPool the second boot could reuse stale state, so I call it before rebooting. The zip code defaults to "75000" but can be passed in. A test should then check that the screen contains "== HomePage".